The private helper that builds highlighted text runs is misspelled as "CreateHighligntedInline" in the grid filter-matched cell and in the tree list search highlighting. The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The grid cell's highlighting loop builds a span. For each match it adds a default run for the text before the match, then a run from CreateHighligntedInline that has a background brush. The search then resumes after the whole match, so matches never overlap. The tree list search code has the same loop and the same misspelled helper, and there it is static. The misspelling does no harm at runtime, but it makes the helper harder to find by search and looks careless. I am renaming rather than adding a correctly spelled alias, because both methods are private and an alias would just leave the typo in place.

This is a pure rename. The body (a Run with Background set to the brush) and the loop logic stay exactly as they are. I need to change every call site in both files. I should also grep the rest of the project for "Highlignted", since other files may copy the same pattern. The compiler will catch any call I miss. No new test is needed, but the existing highlighting tests, including the non-overlapping "aaa"/"aa" case, should still pass.